The per-frame scaling logic in WorldItem and its try-free menu handler use one-letter local names (d, a, b, x). That makes the scale formula and the drag-sound threshold check hard to follow and easy to misread. Give these locals descriptive names so the code reads like the comment above it. Behaviour must stay exactly the same.

The scaling block multiplies the absolute x position by scaleUp into `d`. It clamps `scaleDistance - d` between 250 and 500 into `a`. It divides by scaleDistance into `b` and applies `b` as a uniform localScale. `b` is compared against 0.75 with the previous scale to trigger GameMusicPlayer's drag sound when the item grows past that point. In the try-free callback, `x` holds the MenuUI found in the scene. Nothing here is wrong functionally; the names just hide intent. The comment already explains the formula, but the variables don't match it, and `x` even collides mentally with transform.position.x.

I'll rename `d` to `shrink`, `a` to `size`, `b` to `scale`, and the MenuUI local to `menu`. All of them are locals, so nothing outside the method changes. I'll keep the literals 250, 500 and 0.75f untouched, and leave the comment as it is. Pulling those numbers into fields would be a separate behavioural-looking change. There are no edge cases beyond making sure every use of `b` in the threshold condition is updated. A test, if any, would only confirm the scale values and drag-sound trigger are identical for a few x positions.